Importing the address book from a device can silently lose data. When the device's delete log has overflowed, the log is wiped even if re-reading the address book fails. Placeholder "0" entries in the log are treated as real contact IDs. Newly read entries are not saved before the log is cleared. The contact filtering ignores the phonebook mask the caller passes in. Imports should leave the local contacts and the device log consistent.

When the delete log count exceeds PBInfo.DeleteLogMaximumLength minus one, the import deletes all local contacts for the DeviceID. It then calls ReadAddressBookFromDevice and clears the device's delete log without checking the result. If the read fails, the local copy is empty and the log that could have told us what changed is gone. I'll capture the result in fOk and clear the log only when it succeeds, so a failed read can be retried on the next import. In the normal path the code loops to nDelLogCount, calling DeleteByLUID with deleteLog[i].ToString(). I'll iterate the log entries directly as strings and skip "0", which probably marks an empty slot rather than a real LUID. The existing rule still holds: the log is cleared only after every listed delete succeeds.

Further down, the device log is cleared and UpdateDataTable runs, but the rows collected in newPBEntries are never written through AB_ContactsTableAdapter.Update. I'll persist them before clearing, so a failure throws while the log is still on the device. In the query helper, the internal-phonebook check tests _ActivePBMask even though a pbMask argument is passed in. It should use pbMask so callers asking for a different mask get matching rows. Tests should cover four things: a failed full re-read leaves the log uncleared, "0" entries trigger no delete, new entries are saved, and an odd pbMask selects the GetDataByPBID path.